Several MonoBehaviour scripts are hard to read. They use the long `HeaderAttribute` name in Inspector headers and wrap casts and expressions in redundant nested parentheses. The code should be brought to ordinary idiomatic C# so it is easier to maintain, with no change in behaviour or in how the Inspector looks.

In DataStatistics, the Inspector group for the mission counters is declared with `[HeaderAttribute("※Mission类")]`. The `SaveAndLoad` lookup is written as a doubly parenthesised cast around `FindObjectOfType(typeof(SaveAndLoad))`. Both compile, but they read as noise. The same patterns run through the sibling scripts, including GameLeadSystem, GameLead, Button_DataStatistics and GameLeadDataSet. So I want to normalise them together rather than leave the style mixed. C# lets the `Attribute` suffix be dropped, so `[Header(...)]` resolves to the same Unity attribute with the same label text. A single cast `(SaveAndLoad)FindObjectOfType(...)` has identical semantics to the nested form.

I'm deliberately not switching to the generic `FindObjectOfType<T>()` or `GetComponent<T>()` here. That would be a separate change. It also shifts the edit from a pure readability pass toward an API change. The null-handling after the lookup stays as it is. In the `fullExperience` formula I only drop the parentheses that add nothing, so evaluation order is untouched. No new test is really needed: the project compiling and the Inspector headers reading the same is the check.